The drop-object scripts use throwaway local names that say nothing about what they hold. In the house-support collision and break-apart logic there are `temp`, `childmabel`, `temp_List`, `temp_parent` and `item2`. The same habit shows up in the neighbouring drop-object and manager scripts. Anyone reading the collision handling or the rigidbody scatter has to trace each variable back to where it is declared just to learn what it is. I want these names to describe their contents, and one-shot holders removed where they add nothing. Gameplay must not change at all.

In the house support's collision handler, once the colliding body is moving fast enough and neither bonus nor the special attack is active, the code fetches an `Enemy` into a local called `temp`. It then decides from that enemy's `m_DeathType` and `IsWeapon` whether the support breaks. On a break it disables the box collider and loops over child enemies held in `childmabel`, unparenting and pinning the first non-null one before breaking out. It plays a sound, removes the support's list entry via a `temp_List` local, and calls `EffectRigidbody2D`. That method copies `gameObject` into `temp_parent`, gathers rigidbodies into `temp` and renderers into `item2`, kicks the bodies, resorts the renderers, and schedules the object for destruction after 3 seconds.

Nothing here is functionally broken. The issue is readability: `temp` means an `Enemy` in one method and a `Rigidbody2D[]` in another. `childmabel` has an unclear meaning. `temp_parent` is just an alias for `gameObject`. I'm renaming by role: `enemy`, `childEnemies`, `rigidbodies`, `renderers`. The alias goes, and `gameObject` is used directly, because it is the same reference throughout the method. That includes the `Pool.DestroyObject` call, so the same object is still destroyed after the same delay. `temp_List` is used exactly once, so I'm inlining the `GetComponent<DropObject_HouseSupportList>()` call into the `Remove` call. Inlining the enemy lookup would be worse, because `enemy` is read several times across the branch conditions. Repeating `GetComponent` there would cost work and hurt clarity.

Behaviour must stay byte-for-byte equivalent. The random rolls keep their ranges and order, so any seeded sequence lines up the same way. The early `break` after pinning the first child enemy stays put. The Pin/XY4 branch still forces `IsDestory_obj` to false. The remove-then-scatter order in the break path is unchanged. One edge case is that `col.GetComponent<Enemy>()` may return null. Renaming doesn't alter that exposure, and I'm not touching it here. The misspelled `IsDestory_obj` field is probably referenced from elsewhere or serialized, so I'm leaving it alone and limiting this work to locals.

The same pattern needs fixing in the sibling scripts so the naming is consistent. In the plain drop-object script, the `m_Temp` field becomes a name reflecting that it holds a `DropObject_List`, and its rigidbody array gets the same `rigidbodies` name. In the manager, the private `Temp` array that holds the current map's prefab set gets a name saying so. The per-spawn `tmp` becomes `dropObject`, and two single-use `GetComponent` locals get inlined into their `if` conditions. The list script and shrub script get the same single-use inlining, and the shrub's `m_temp` field is named for the effect it holds. The big-house movement code's float `temp` becomes a position-Y name.

Renaming private fields like `Temp` or `m_Temp` needs care in Unity. They aren't public or marked for serialization, so there is probably no inspector data to lose. Still, I should confirm nothing else reaches them by name, such as reflection or `SendMessage`-style lookups. Public fields I'm not renaming.

For verification there's no behaviour to assert newly. A check would pin down that a fast enemy hitting a house support still removes exactly one `DropObject_HouseSupportList` entry from the manager's house-support effect list. It should also check that only the first child enemy is pinned, that all child rigidbodies become non-kinematic with Extrapolate interpolation, that renderers move to the "Character" sorting layer, and that the object is pooled-destroyed after 3 seconds. A clean compile plus a play-through of a house map covers the rest.